The CSV/text export under the Tools menu has no automated tests. Nobody checks that a run writes the task, resource and assignment files, that the chosen kind, separator and header option take effect, that cancelling the file dialog writes nothing, or that fields beginning with a double quote or a comma are quoted and escaped. Any regression in the exported data would go unnoticed until a user opens a broken file in another tool. I want tests that drive the export from the main form and also check the escaping rule directly.

The export is started from the `mnToolCsv` menu item. It opens an options form with a kind combo (`cmbKind`), separator radio buttons such as `rbTab` and `rbCSV`, and a header checkbox (`ckHead`). It then shows a save dialog once per output file, each proposing a name that starts with `P0001_`. Underneath, `clsCsv` holds `projid`, `kind`, `sep` and `head`. Its `mkCsv` builds the content into strings such as `strFunc`. The existing tests already drive dialogs through `Click` with a chain of handlers, and through `Ctl`, `Ok` and `Cancel`, so I can reuse that pattern.

For the end-to-end case I need the three save dialogs to write into a fresh temporary directory and not the working directory. I don't want to rely on a control name inside the save form, so the handler walks the whole control tree and picks the single `ComboBox` whose text starts with `P0001_`. It prefixes that text with the directory and confirms. Two theory rows cover the main variants: kind 0 with tab and a header, and kind 1 with comma and no header. The extension follows the kind, `.txt` or `.csv`. I read the files back as Shift-JIS. On newer runtimes that encoding probably needs a code-pages provider registered, which I still need to look into. The expected contents for each kind go into two static arrays indexed by file: TASK, RESOURCE, ASSIGNMENT. Those values have to match output confirmed by hand, or the theory is meaningless.

The cancel case should prove that choosing no file leaves no file behind. A relative default name would land in the current directory. So I point `Environment.CurrentDirectory` at an empty temp directory for the duration of the click and restore it in a `finally`. Then I assert that the directory is still empty. That catches a stray write even if the code ignores the dialog result.

Quoting is hard to reach through the UI, so I test it on `clsCsv` directly. I edit the `TFUNCTION` row for `P0001`, function 1. `CSFUNC` gets a value that begins with a double quote and `CLFUNC` one that begins with a comma. I run `mkCsv` with comma separation (`sep = 2`) and no header. Then I check that `strFunc` starts with the expected first line: the quote-led field is wrapped and its inner quotes doubled, and the comma-led field is wrapped. I call `RejectChanges` on the dataset afterwards so the edit doesn't leak.

These are test-only additions, and every test closes its form so window state stays clean between runs. The temp directories are left behind. That is acceptable for now, but cleaning them up would be tidier.